Several tests in the NavigationDatabase test class have names that start with prefixes like J1_, J3_, J4_ and J9_. These prefixes carry no meaning for anyone reading test output or the code, and they make the names harder to scan. Their origin is unclear. I want the tests named only for the behaviour they check, e.g. "NavigationManagerLoadsTheNav2DataSet", so reports read as plain statements of behaviour and the naming matches the rest of the suite. Test logic must not change.

The test class in SelnoTix.Tests.NavigationDatabase has several [Fact] methods whose names start with J1_, J3_, J4_ or J9_. The rest of each name already states the behaviour: loading the Nav2 data set, failing on a database without the Nav2 tables, loading DCT segments filtered by flight level and box, procedure lists with paths and runways, procedures sharing a part, and next ids following the highest stored ones. The prefix adds nothing a reader can act on and clutters test runner output. So I drop it and keep the descriptive part exactly as it is.

I could add a Trait attribute to keep some grouping, but nothing in the bodies depends on these groups, so I won't invent a tagging scheme. Renaming is enough. The bodies stay untouched: they still use s_Manager.Value.Repository, SqlServer.NewDatabase("EMPTY"), and SqlReader with its assertions, such as GetNextAirwayId returning 8.

The new names must not clash with other methods in the class, and that still needs a look. xUnit finds tests by attribute, not by name, so discovery doesn't change. I should probably search the project for the old prefixed names in filters, run scripts or docs, since those would stop matching. Other test files may use the same prefixes and probably get the same rename for consistency. No new test is needed. The check is that the suite finds and passes the same number of tests as before.